Statements stored together with the program are handled wrongly in the ladder editor's statement commands. A starred section heading is not recognised as a section. A converted statement beginning with ";" is not silently left alone when changing a section statement. In the other edit path, the same prefix does not raise the Statement_Ittai_Start_With_Semicolon error. All three behaviours should apply to program-stored statements as their comments describe.

All three checks gate on currentStatementViewCell.StorageType or beforeStatementViewCell.StorageType being CommentStorageType.Program. The special handling is meant for statements stored with the program: skipping the leading "*" before matching EditorCommon.Section_Statement_Title, cancelling quietly on a ";" prefix, and throwing LDApplicationException with Statement_Ittai_Start_With_Semicolon. The error code's name indicates that the storage kind for these statements is the Ittai one. Comparing against Program therefore probably never matches them, and all three branches are skipped. I compare against CommentStorageType.Ittai in each place. I keep the differing behaviour on purpose: ChangeSectionStatement returns silently on ";", while the other path throws. I am not adding another enum member or a helper, so the fix stays a like-for-like correction of the compared value.

Several related commands are being corrected in the same pass. One passes Ittai instead of Unlatch to GetResultIstDialog. Others start new notes as None instead of NoteStatement, Undefined or ExternalRef. The remaining uses of CommentStorageType across the editor still need a look for the same mistake. Tests should pin down three cases for an Ittai statement: "*" plus the section title counts as a section, a ";" result cancels in ChangeSectionStatement, and the other path throws. They should also confirm that statements with other storage types skip all three branches.